Several names in the MainWindow code say something other than what they hold, which makes the code slow to read and easy to misread. A command adapter class is called Actions, a flag that means "build from the selection" is called one, and a count of collages that already have frames or text is called hasWork. Rename these so each name matches what it holds. Behavior must not change: the context menu, the auto-album dialog and its plan must work exactly as they do today.

In this part of MainWindow the context-menu helper wraps each entry's action in a class named Actions. That class implements ICommand: CanExecute always returns true, CanExecuteChanged has empty add and remove, and Execute runs the stored delegate. The plural name reads like a container of many actions, not one command object. In the auto-album flow, the bool one is true when a pick was passed in or when more than one photo is selected. It chooses between the selection and every photo in the project, and it is passed to AutoAlbumWindow. The name one hints at a single photo, which is the opposite of what it gates. hasWork reads as a bool, but it is an int counting spreads with items or texts.

I will rename the class to ActionCommand, including its constructor, and update the construction in Add. I will rename one to fromSelection and hasWork to collagesWithWork. Since these are renames only, the logic stays identical. The condition picked != null || selected.Count > 1 and the arguments to AutoAlbumWindow keep their order. I am not changing the always-true CanExecute. The existing comment already says enablement lives on MenuItem.IsEnabled, and that stays correct. The same cleanup is needed in the sibling MainWindow partials, where mockups, of, photo, set and similar names get clearer names in the same way.

Actions is internal, so any other reference in the assembly needs a check and an update, or the build breaks. The compiler will catch missed ones. No new behavior is worth a test of its own. Existing tests of the auto-album plan should still pass: for example, a single selected photo with no pick still uses the whole gallery.